The Aatrix group code has naming mistakes. A local list in GetAatrixGroups is spelled "aatrixGroudListItems", a typo. The Initialize parameter of type PRAatrixGroupItem is named "group", which hides that it is a group item. Clean names make the code easier to read and search, with no change in behavior.

GetAatrixGroups builds a list of IPRAatrixGroup. When _fileNum is nonzero it appends PRAatrixGroupRec.Data while FetchNext on PRIMARY_KEY keeps succeeding, then returns the list. The local holding that list is named aatrixGroudListItems, which is just a misspelling of "Group". I will rename it to aatrixGroupListItems at its declaration, at the Add call and at the return. It is a local, so no caller can see it.

Initialize takes a PRAatrixGroupItem named group. Elsewhere in the class, values of that type go by item names, such as aatrixGroupItems, so I will call it groupItem. The method body is empty, so nothing inside it needs to change. A C# parameter name only reaches callers through named arguments, so I still need to check for calls like Initialize(group: ...) and probably for any interface that declares the same method. No logic changes, so the existing tests should pass as they are. The only thing to confirm is that the project still builds.